An export padding setting left at Undefined behaves inconsistently. The padding character lookup treats Undefined like Space and hands back a space, while the "has a padding symbol" check says Undefined has none, so ExportString leaves it unpadded. Undefined should mean no padding everywhere, exactly like None, so every caller gets the same answer and an empty value with Undefined padding exports as an empty string.

Right now GetCharValue groups Undefined with Space and returns ' '. HasPaddingSymbol returns false for Undefined, and its own summary admits the mismatch. ExportString asks HasPaddingSymbol and does not pad, but anything that reads GetCharValue directly sees a space. GetTextValue probably builds its result from GetCharValue, so it also gives " " for Undefined instead of empty. The odd one out is the Undefined case in GetCharValue. I'll move it down next to None so it returns null. That matches what HasPaddingSymbol already says, and I leave that method alone. The other way round, making HasPaddingSymbol true for Undefined, would quietly start padding every unconfigured column with spaces and change fixed-width output for existing setups. Treating "not chosen" as "no padding" is the less surprising default.

The three summaries need new wording: GetCharValue says Undefined and None return null, GetTextValue says empty for Undefined or None, and HasPaddingSymbol no longer describes a mismatch. I should check for callers that rely on GetCharValue returning a space for Undefined. A test should pin down that an empty string in a width-4 ExportString with P.Undefined renders as "", just as the existing quoted None case puts nothing between its quotes. It could also assert that GetCharValue(Undefined) is null.